Property rows built by FillControl ignore the caption and value widths set on the container, so they only line up if the widths are set after loading. Also, each row's default value is always applied, even when defaults were not requested. Rows should respect both settings.

Right now the CaptionWidth setter stores _captionWidth and pushes it to every ucProperty already in flowLayoutPanel1. Its comment says rows added later by FillControl do not get the value. FillControl creates each ucPropertyClass and calls FillControlByProperty with LoadDefault. After that it assigns cProperty.DEFAULT_VALUE to PropertyValue no matter what LoadDefault says, and only then loads the stored value when _refID is not -1. So the layout depends on the order of calls, and asking not to load defaults changes nothing at this step.

I'll assign _captionWidth and _ValueWidth to each new row right after FillControlByProperty, and update the setter comment to say later rows take the stored value. That is simpler than making callers set the width again. I'll guard the default assignment with LoadDefault. The stored-value override still comes after it. One thing to check: what _ValueWidth defaults to, so an unset width doesn't shrink rows. Tests should cover setting widths before FillControl and loading with LoadDefault false and _refID of -1, where PropertyValue should not be the default.